When a repeatable collision interaction is disabled and then activated again, its completion sequence fires more than once for a single entry. Each entry into the collider should trigger the completion exactly once, however many times the interaction has been disabled.

Disable in the collision interaction unsubscribes CheckCollision from Tahira.instance.OnEnter. When m_Repeatable is set, it then adds Reset to OnCompleteCondition. It never removes an earlier Reset subscription first, so every Disable stacks one more handler. Reset probably also does completion work, such as firing m_CompletionSequence or re-subscribing to OnEnter. If so, a duplicate Reset means extra completions, or later entries that count twice. The fix is to unsubscribe Reset before adding it. Removing a delegate that was never added does nothing, so the fix is harmless on the first call and keeps at most one Reset attached.

To cover this, I'm adding a test that sets up a repeatable CollisionInteraction with a CountTrigger as its completion sequence. It calls Activate, Disable and Activate again. Then it moves m_Tahira into the collider and back out twice, calling Host.Step after each move. The test expects done.count to be exactly 2, one completion per entry.